The rules wizard is meant to read and write rule records through the shared wiztypes definitions, but those definitions only cover validation codes and SCL values. There is no common way to name the header fields of a rule item record, the main record's action, condition and exception properties, or the action record's fields. The wizard and its tests need these names so that a rule saved to a file can be read back and checked.

At present wdbdefs in wiztypes holds the SCL constants, the validation return codes and the DllImport wrappers into ValiDat.dll, such as ReadRecQWORD. Nothing there describes how a rule record is laid out. The new MainForm has to write each checked condition, exception and action as a sub-record. The tests have to open a saved rule with WDBFileClass, take the condition collection out of the main record, and compare the first item's record id with a string such as "::NOBDYTXT::". That means both sides need agreed property ids.

I'm adding the item header ids to wdbdefs as WDBID-typed constants, since they are used directly with the record indexer. WDBID_Hdr_strRecordID has the same value as WDBID.HEADER_ID, and I'll note that in a comment. The main-record and action-record property ids go into two small classes, wizMainRecord and wizRecdef, as plain ints. Callers cast them to WDBID, the way the tests' Records helper does, and keeping them grouped by record type makes the layout clear. The operation field holds a WDBOperationType, and the SCL field holds the level that is set, added or taken away. The tests should pin the round trip down: finishing writes exactly the checked conditions under wizMAIN_DBCONDITION, cancelling leaves no file, and reopening the file shows the saved description.